The tutorial marker overlay still switches on the old marker-kind names (Rect, Structure, Radius). Those names were renamed alongside the broader vocabulary rename that also touches selection kinds and structure types, so the overlay no longer lines up with the current kinds. It needs to follow the current names so it builds and each marker kind draws exactly as before.

The overlay's switch on m.Kind has four paths. Rect draws corner brackets that ease from LockOnFrom down to 1 and settle BracketPad outside the rect. Structure draws the same brackets plus a translucent Fill at GhostOpacity, and Ports when m.HasStructureType is set. Radius draws a Ring using m.Radius and RingWidth. Everything else falls to the default Spot path. The marker kinds are probably being renamed to Entity, Ghost and Ring, in step with the other renames (SelectionKind.Structure becomes Entity, and several StructureType and item names change). The old labels then no longer match the kind names, so this switch has to follow.

I only change the names; the drawing stays the same. The Structure case also repeats the kind check in an inner if, so I rename that comparison to Ghost as well. Otherwise the ghost fill and ports would depend on a name that no longer matches the case it sits in. Spot is not renamed and stays the default. Other places that create or test TutorialMarkerKind values probably need the same rename, and I still need to look for them. A test should check that each kind still gets its visuals: brackets for Entity, brackets plus fill plus ports for Ghost, a ring for Ring, and the spot for anything else.